Loading a record that has NULL columns and then saving it fails today, because the NULL values get written back into the generated SQL. The data helper also breaks in two ways: an aggregate that returns NULL cannot be read as an integer, and the connection cannot be reopened after it is closed. All three should work, and tests should cover them.

Right now the model's insert and update builders skip only keys whose value is C# null, besides the primary key. A row read from the database carries DBNull.Value for empty columns, so those columns still go into the generated SQL, and saving a record loaded with NULL Code or KC breaks. I'll skip DBNull.Value the same way null is skipped. After an insert, the key is currently read back with SELECT MAX of the key column; SELECT @@IDENTITY returns the identity value the insert just produced, so I'll use that instead. SqlHelper.GetValue passes the scalar straight to Convert.ToInt32, and that throws on DBNull, for example from MAX over no rows. It should return 0 in that case.

Close sets conn to null, so a later Open probably has nothing to reopen. I'll only close the connection and keep the object. Because of that, the entry-point test can no longer assert that conn is null. It should instead assert that a query after shutdown throws InvalidOperationException. I'll also wrap the command objects in using blocks. The tests should pin down three things. First, a record found with NULL Code and KC saves after a rename and still has NULLs in both columns. Second, MAX over an empty match gives 0. Third, after Close and Open, a COUNT(*) still works.